The diagnostics report always shows Office as x86, even on 64-bit Office. It also checks the licensing service's health at a hard-coded address. Deployments that use a different licensing endpoint cannot use that check. The report should show the real Office bitness and follow the configured licensing address.

Right now `officeIs64bit` is a literal false, so the office version string always ends in "x86". The add-in runs inside the Office host process, so `Environment.Is64BitProcess` gives the host's bitness directly. I prefer that to probing the registry for Office's platform, which would probably be fragile across Office versions and click-to-run installs.

The license health probe builds its URL from a fixed base. I'll read a `LicenseApiUrl` app setting instead and append "/Health". When the setting is blank or whitespace, I fall back to the current base so existing configs keep working. I trim any trailing slash so a configured value ending in "/" doesn't produce a double slash. This differs from how the Seq sink is moving to a `SeqServerUrl` setting elsewhere, where a blank value means no Seq sink. The config files probably need the new key documented. A test should cover three things: the fallback, the trailing-slash case, and that the bitness string reflects the process.